When switching the graph's curve mode, the input stimulus curves are not cleared with the other decorations. They are applied again on top of what is already there. The graph should remove and redraw them cleanly, like the response, target and context-menu decorations.

In the mode-switch path, the code calls UnDecorate(true) on _ResponseCurveDecorator, _TargetCurveDecorator and _ContextMenuDecorator, but not on _InputStimulusCurvesDecorator. Afterwards, in the branch that re-applies decorations, it calls Decorate(true) on all four, including the stimulus decorator. The existing comment says the stimulus curves are left in place in multi-curve mode, yet they are decorated again anyway. This probably stacks a second set of stimulus curves on the graph, or leaves stale ones from the previous mode. The fix I prefer is to undecorate the stimulus decorator with the others. Skipping the later Decorate call would also avoid duplicates, but then the curves would not refresh for the new mode.

I'll also correct the comment so it matches the new behavior. A test should switch modes, including repeatedly, and assert that exactly one set of input stimulus curves exists afterwards. I still need to check whether UnDecorate is safe to call when the stimulus curves were never decorated, and how the GraphingData.IsSideSupported branch handles them.